When IMtlList.FindMtlByName is called from a thread other than the owning one, any change the library makes to the name argument is lost. Only the returned index comes back. The ref name parameter should behave the same whether the call is marshalled or direct, so callers see the updated value either way.

Today, when InvokeRequired is true, FindMtlByName builds a fresh object array holding name and hands it to Invoke with FindMtlByName_ImplMtlList. The handler's ref parameter binds to that array slot, so any write lands in the array, which is thrown away. The caller's variable keeps its old value. The direct path passes name by ref, so the two paths disagree. The same pattern exists in the Create factories for MeshNamedSelClip and PatchNamedSelClip and in the NotifyRefChanged wrappers that take partID. Those all get the same treatment, and other ref-taking wrappers probably still need a look.

The fix keeps the array in a local and passes it to Invoke. After the call it reads name back from slot 0, casts it to string, and then returns the index. Copying back unconditionally is harmless when nothing changed. A null name round-trips as null through the cast. A test should call the method from a non-owning thread with an implementation that rewrites name, then check that both the index and the new name reach the caller.